When the month changes while the client is running, attendance does not start over for the new month: that month's day table cannot be loaded again. Players should get the new month's table and a fresh attendance count without restarting the client.

In JSonDataManager, each of the Day28, Day29, Day30 and Day31 cases calls LoadAttendanceData and then adds its key to keys. The comment in GetAttendanceList says the day table is removed from the cache once it is loaded. So when CheckAttendance notices a new month and calls GetAttendanceList with MonthChange true, LoadData for that day table probably finds nothing to load, and the old month's list stays in place. The simplest fix is to stop adding the day keys, so all four tables stay cached. All four share one list, and each load replaces it, so keeping them costs little. I also need to update both comments, since the tables now stay cached for a month change.

In AttendanceTests, after the existing two-day run, I move the clock to 2030-03-01, log in again and call CheckAttendance. The test then pins three things: FirstLoginMonth becomes 3, TodayAttendance_Sum restarts at 1, and GetThisMonthAttendanceList returns 2 entries. The last check should show the March table really was reloaded.